The editor job tests cover a generated map only with the default terrain set, so nothing checks that a map generated with other terrain types is saved correctly. Snow and lava in particular could come out of the generator and then be written or reloaded with missing tile characters or a different tileset, and no test would fail. I want a test that generates a snow-and-lava map, saves it, reopens it from its campaign slot, saves it again, and confirms the tileset and tiles come back unchanged. The repeated setup and reopen steps in the existing tests should not be copied a third time.

Today GeneratedMapIsSavedWithItsDeploymentSpots builds its starting point inline. It opens the editor, makes the "Sky Keep" campaign, creates a new map, hides the map settings window, seeds both Host and Util with 7, and opens the Generate Map window. A separate test that makes the "Ridge" map ends with its own inline sequence. That sequence goes back to the campaign editor, checks that sceneButton2 reads "Ridge (Battle)", opens the slot, checks the "successfully loaded!" message, deletes the file and saves again. The new test needs both sequences, so this is the point to pull them out instead of copying them a third time.

I'll add two helpers. GenerateWindow takes a name and size and returns the MapEditorScript with the generate window open and the randomizers seeded. OpenAgainAndSave takes the editor, the map name and the file path, and returns the reopened editor after saving. Parameterizing on the name keeps the existing assertions exact: "Ridge (Battle)" and "Ridge successfully loaded!" become name + " (Battle)" and name + " successfully loaded!". The existing tests then call the helpers and keep their own checks. I considered putting the seeding inside the test bodies, but it belongs with opening the generate window. The generator's output is only reproducible if the seed is set just before that window is used.

OpenAgainAndSave is static and uses Host.Find to get fresh editor instances after scene changes. That matches what the inline code already does after goToCampaignEditor and clickedOpen. Deleting the file before clickSave is also kept, so the second read really comes from the reopened map and not from the first save left on disk.

For the new test, the window's default terrain is Grass, Dirt and Water. Clicking the Dirt, Snow, Water and Lava checkboxes leaves Grass, Snow and Lava. After validateGenerateMapFields I assert the "New terrain generated! Now edit terrain and place units." message so the test fails early if generation is refused. I use an 8 by 6 map so there is room for three terrain types to show up.

The test should pin down several things. The Tileset entries should be exactly "A,Grass", "B,Snow", "C,Lava", in that order. No Row may contain a "." entry, meaning every tile has a tileset character. To catch a trailing "." entry, I append a comma to each row before checking that ".," is absent. After OpenAgainAndSave, the Tileset, Row and RowElev texts should match the first save. I leave out Unit and Army here, since the point is tiles. As in the other tests, Host.Errors must be empty at the end.

One edge case is the assumption that the checkbox defaults are Grass, Dirt and Water. If those defaults change, the clicks would produce a different set. The tileset assertion would catch that, and the comment in the test states the assumption. Another is that the tileset letters depend on the order terrain types are added. If that order differs from Grass, Snow, Lava, the exact-match assertion will show it, and I'd need to look at how the generator assigns characters before deciding which side is wrong.